The modPROJCORP partial module exposes many lookup and validation helpers project-wide. These include funBuscaFornecedor, funBuscaFuncao, funBuscaObjetoDespesa, funBuscaPrograma and funBuscaUG, plus several in sibling files. They are either declared Public or carry no access modifier, which in a VB module means public. That widens the module's surface and invites callers outside modPROJCORP to depend on helpers that are meant to be internal. The module's lookup helpers should be visible only inside modPROJCORP, and the project should still build.

In this file, five lookup helpers are explicitly Public: funBuscaFornecedor, funBuscaFuncao, funBuscaObjetoDespesa, funBuscaPrograma and funBuscaUG. Each takes a code and a parMensagem flag and returns a description string. Other parts of the partial module modPROJCORP declare functions with no modifier, such as funRetornaNivel, funBuscaGrupoUG and funVerificaAcessoOrgao. In a VB module that also makes them public. The bodies are fine. The issue is only how far these names reach.

I will narrow the five here to Private, leaving signatures, optional parameters and bodies untouched. The sibling files get the same treatment so the module is consistent. Private on a member of a partial module applies to the whole combined module, so calls between the pieces of modPROJCORP keep compiling. Friend would be the obvious middle option. But the point is to keep these out of the rest of the assembly, not just away from other assemblies. So Private is the narrower and clearer choice, provided nothing outside the module calls them.

That proviso is the real risk. Before tightening, I still need to search the whole project for each of these names, for example calls to funBuscaUG or funBuscaPrograma from forms or other modules. Any outside caller will fail to compile and must either go through another public entry point or keep its access. Late-bound calls through Object, or CallByName, would not fail at compile time, so I should grep for string uses of these names too. A build of the whole solution is the main check. Behavior does not change, so the existing tests of the public entry points that use these helpers should still pass unchanged.